The loading screen's Begin, Skip Tutorial and restart-confirmation actions send no analytics events, and neither do several other buttons and moments across the game. We need these player actions recorded so we can see how players start, skip, restart and move through the game.

Right now LoadingScreenController wires BeginGameButton straight to the BeginGame coroutine. The SkipTutorialButton lambda sets the tutorial state and begins. OnRestartGame clears save data and begins. Nothing is reported. The shared Analytics helper is gaining one call per event, so here I only need to call it at each entry point. For Begin I add a second onClick listener for Analytics.BeginPressed rather than wrapping the coroutine lambda, which keeps the existing listener untouched. Skip and restart get the call as their first statement, so the event fires before save data is cleared or the scene starts loading. ContinuegameButton stays as it is.

Restart also clears data, and AnimoSystem.ClearSaveData will report its own data-cleared event. A restart should therefore record both a reset event and a data-cleared event. A test needs the loading screen built as a reusable fixture with a Yes button under RestartDisclaimer that calls OnRestartGame. It should click Begin, Skip and that Yes button and assert that each click records its expected event names.